The post-creation page, along with the register, profile-image and login code, uses local names that mislead. The cached user is called `userLastDataModel`, the outgoing post is just `data`, a base64 string is called `model` in one place and `byteArray` in another, and decoded bytes are `Base64Stream`. Anyone reading the image and post-sending code has to trace each variable to learn what it holds. The names should say what each value is, and runtime behaviour must stay exactly the same.

In the post page, the send handler reads the stored user with `SqliteService.GetOneObject<Models.UserModel>()` into `userLastDataModel`. It builds a `SendPostModel` called `data` and passes it to `GetOneWithPost`. The image picker turns the resized bytes into a base64 string named `model` and stores it in `ImageBase64`. It then decodes that string back into `Base64Stream`, which feeds the `MemoryStream` for `PostImage.Source`. The name `model` says nothing about a string, and `Base64Stream` is a byte array, not a stream. I'll rename them to `user`, `post`, `imageBase64` and `imageBytes`. The lambda passed to `ImageSource.FromStream` captures the bytes variable, so that reference has to be renamed along with it.

I'm only renaming, not rewriting the logic. The round trip through base64 back to bytes is redundant, since `result` already holds the bytes. Dropping it would touch behaviour, and that is beyond this cleanup. The profile-image code has the same `byteArray`/`Base64Stream` pattern and gets the same names so the two stay consistent. `RegisterPage` and `UserViewModel` have a `type` member that holds "android" or "ios", and I'll rename it to `deviceType`. `RegisterPage.type` is a public property, so any other references to it still need a look. No test should see a difference: the request payloads and displayed images stay identical. A build plus a quick post and register run on a device is enough to check.